In the module info readout of the test routine, the buffers that receive the IO-Link device data for indices 0x10 to 0x17, and the later product name reads, are all called speichern_cmd, speichern_cmd2, speichern_cmd_n and so on. "speichern" suggests a save command, but these buffers only hold data read from the device. That misleads anyone maintaining the test sequence. Please give them names that say what they hold and which index they come from, and remove redundant string conversions nearby. The test results must not change.

The block opens factory mode and then reads eight IO-Link indices in a row, 0x10 through 0x17, through gerate.dev_IOlink.ReadDeviceData. Each read goes into its own byte array. Each array is decoded with System.Text.Encoding.Default and stored in a Hauptfenster.modul_infos_* field: VendorName, VendorText, ProductName, ProductID, ProductText, SerialNumber, HardwareRevision and FirmwareRevision. After that, index 0x12 is read again into speichern_cmd_n to get the name for the list item and the FAILSAFE check. In a later branch it is read a third time into speichern_cmd_ for the "ModuleDiagnose Produktname" MULT check.

The problem is the naming. Every one of these buffers is called speichern_cmd, alone or followed by a number or an underscore suffix. That reads like a prepared save command, and nothing is being saved. The numeric suffixes 2 to 8 also don't match the indices they belong to, so a reader has to count to connect speichern_cmd5 with 0x14 and ProductText. In a test sequence where a wrong index means a wrong pass/fail verdict, that gap is a real maintenance risk.

I'll name each buffer after the index it reads: daten_0x10 up to daten_0x17. The extra product name reads become daten_name and daten_name_. An alternative would be to name the buffers after their target field, such as daten_VendorName. The index-based name keeps the link to the ReadDeviceData argument visible right on the line, and the target field is already spelled out on the assignment next to it. I'm also not merging the repeated 0x12 reads or folding the eight blocks into a loop over a table. That would change how many device reads happen and in what order, and this change is meant to be purely cosmetic. The existing comment about Encoding.Default stays where it is, and so does the decoding itself.

In the MULT branch, name_ is already a string, so name_.ToString() adds nothing. I'll pass name_ directly to SubItems.Add and call Contains on it directly. For a string, ToString returns the same instance. If name_ were null, the old code would have thrown on ToString. The new code would still throw on Contains, but SubItems.Add would now receive the null without complaint. Encoding.GetString probably never returns null for an array the read has filled, so I don't expect a practical difference. I'll still check what ReadDeviceData leaves in the out parameter when a read fails. Each buffer is pre-initialised with new Byte[2], but the out parameter overwrites that before use, so the initial size does not matter.

All of the renamed variables are locals. The new names must not collide with anything else in scope in this method. daten_name and daten_name_ sit in different blocks, and daten_name_ is declared inside a nested block, so C#'s rule against shadowing locals in enclosing scopes needs checking there. Nothing outside the method should refer to these locals, so no other file needs to change. The project just has to compile cleanly.

For testing, the thing to pin down is that the outcome does not change. With a device, or a stubbed dev_IOlink, returning known bytes for 0x10 to 0x17, all eight modul_infos fields must receive the same decoded strings as before. The list item must show the same product name. The FAILSAFE and MULT checks must give the same verdict, including the red background and the einzelpruefung_add call when "MULT" is missing from the name.